In the shop cut scene, upgrading a spell works once, but the shop does not come back fully usable afterwards. When the hero returns from the deck screen, the buy and close buttons are usable again, but the upgrade button stays disabled. A second upgrade in the same visit is therefore impossible. I want the shop to return in the same state every time, so the hero can upgrade one held spell after another. Each upgrade should raise the held copy one grade and charge the ware's price in lacrima. This should hold for every spell the shop can actually offer the hero, not only a hand-picked one.

When the cut scene settles back on the shop, `CutSceneManager` runs its `COMDATA.ESCREENCUT.SHOP` case. That case sets `_buttonShopBuy` and `_buttonShopClose` back to interactable and then walks `_buttonCutSceneShops`. `_buttonShopUpgrade` is missing from that list. The upgrade flow opens the hero's deck screen over the shop, which probably disables the shop's buttons while it is up. On the way back only buy and close are turned on again, so upgrade stays off. This is a plain omission, and the fix is one line next to the other two: make the upgrade button interactable in the same place.

I could instead try to make the upgrade path itself skip disabling its own button. That would split the button handling across two places. The SHOP case is already where the shop's controls are restored as a set, so the upgrade button belongs there too.

The fix is small, so most of the work is a test that shows the whole round trip holding up across repeated use. A single upgrade would not catch this bug, because the first press works either way. The test has to upgrade several spells in one visit. I'll do it in `CutSceneTest`. I'll build a SHOP cut whose display step shows the party status, item bag and menu, because the deck screen's opening takes those over, and that is part of what has to come back.

To cover every spell the hero can be offered, I'll load the shipped `magicMaster` and `buffDebuffMaster` JSON with `Masters.Settings`, the same way the start reads them. I'll keep the spells whose `eCHARAID` is `CH_None` or `CH_Natsu`. I'll register a `MULTI_01` shop table with one ware slot per spell, each with weight 1. Rarity is the awkward edge. The comment says the rare draw is asked first, so I'll remove the COMMON entries from `rarityLots`. That way the one rare spell still gets offered alongside the common ones, instead of the shop always falling back to commons. I'll fill the hero's deck with exactly those spells, with distinct UIDs, and set LIFE lacrima to 1000 after walking in so price is never the limit. Before looping, I'll assert that the set of offered ware IDs equals the set of spells. If the table or the draw drops something, that fails loudly instead of silently shrinking coverage.

For each ware I'll select it, let frames run, and press `_buttonShopUpgrade`. I'll expect no exception and `SELECTMAGIC` on top of the screen stack. Then I'll press whatever the deck screen has selected, which should be the matching spell, and confirm the dialog's `_button_OK`. After that I'll pin down four things: the held copy's `Count` is now 1, lacrima dropped by exactly the sale's `BUYC`, the top screen is `CUT` again, and `_buttonShopClose` is interactable. The next iteration presses upgrade again, and that press is what shows the upgrade button came back. It probably only has an effect if `Press` respects interactability, which I should check.

I also need to look at whether upgrading changes a ware's `CurrentSaleData` or removes it from the shop. I capture the wares once before the loop, and later iterations rely on those references still being live.